Replacing a weapon with one the user picks from disk is unreliable. The file names are read from the open-file dialog after it may already be closed and disposed. When nothing usable is found, the code takes the first result anyway. Cancelling the "¿La cambias por esta?" comparison leaves the analysed material behind. The swap also takes a separate placement route instead of the normal skin-install path. Picking a file should analyse it safely and report problems instead of crashing. Cancelling should clean up, and accepting should install the skin like any other, under its proper name.

Today, the "pick a file" branch of CambiarArma runs Trabajar with a worker that calls Grupos.EnArchivos(ofd.FileNames, e). The worker then returns the file name of an[0].Rpf. The completion step feeds MiSkin.DeArchivos(an!) into Cambiar as a raw piece path, and Cambiar calls MiSkin.PonerPieza. The worker probably runs after the using block has disposed the dialog, so I copy FileNames into a local first. Indexing an[0] also throws when the archive yields nothing, and that failure surfaces as a crash rather than a message.

I want the analysis to produce a richer result, an Analisis, from MiSkin.DeArchivos(rutas, e). The worker returns its Hecho. I read Hecho as a message that, when set, means there is nothing to continue with, probably because it has already been reported. So the completion only opens the comparison when Hecho is null. Cambiar then takes the Analisis instead of a piece path. On accept, it goes through PonerSkin(inst, a, an, an.Nombre ?? de), reusing the regular install flow rather than PonerPieza, so naming, backup and the "Volver a la anterior" behaviour stay consistent. When the user picks anything but "Cambiar", Biblioteca.Limpiar(an) discards whatever the analysis left behind.

I still need to confirm that MiSkin.DeArchivos has an overload with this shape and that PonerSkin navigates back the way the old Ir("miskin") did. Tests should pin down four things: a cancelled comparison triggers cleanup, an archive with no usable weapon shows the Hecho message without throwing, an accepted swap installs under the analysed name or falls back to "el archivo que elegiste", and multiple selected files reach the analysis intact.